Nothing checks that sampling a 2D texture with a box filter in grid space reacts when only the plane orientation changes. If that node keeps its old shader code after such a change, the texture is read on the wrong axes without any warning. I want a regression check that catches this.

The existing test already builds a texture input, a sampler and a load node, and it asserts on the generated shader text and on parameter values. The 2D box sample in grid space, SampleTexture2DBox_GridSpace_C with GridSpace__3D_R, takes a PickTwoXYZ value that picks which two components of the 3D position become texture coordinates. A node that caches its generated code by its inputs could miss a change that is only to this enum, because every node input stays the same object. I don't know if this case works correctly today, so I want it pinned down.

I add the check to the same test so it can reuse textureIn and sampler. I call Update twice on one box node with the same texture, position, sampler and grid, changing only XY to YZ, and I read the output of the second call. With the orientation set to YZ, I expect a float2 built from .zy of some variable. I expect it to go into textureIn.SampleLevel as the coordinate argument, right after the sampler. I match it with a regex backreference so the temporary name doesn't matter.